In the device status code, some local variable names don't say what they hold. In the parameter parsing for Update, one string variable named aBrand is reused to receive the serial number, firmware version, API version, I/O counts, resolution and more. In the output-port name loop, the key variable is called anInput. Anyone reading the code is misled about what each value is. I want these variables named for what they actually hold. Behaviour must not change: the same checks, parsing, return values and stored properties.

Right now Update reads a batch of parameters out of aParameters with repeated TryGetValue calls, and every call writes into one local string called aBrand. Only the first lookup, HttpAPI.Param_Brand, is really a brand; it is compared to "AXIS" and the method returns false on a mismatch. Every later lookup reuses that same variable. It gets the serial number, which is upper-cased with the current culture, then the DC-Iris flag, the firmware version, the HTTP API version, the friendly name, the input, output and source counts, the short product name, the product type, PTZ, and the resolution and rotation lists. Code like theDevice.SerialNumber = aBrand.ToUpper(...) reads as if it were copying the brand into the serial number, which is exactly the kind of line a reviewer stops on.

The cause is simple: the variable was named after its first use and then recycled. It can hold any of these values, so I'll give it a generic name, aValue. The same name goes on the separate local in the DC-Iris-enabled check, where it holds the Param_DCIrisEnabled value and is compared case-sensitively to HttpAPI.DCIris_Enabled.

The code suggests another option: one local per parameter, such as aSerial, aFirmware and so on, or inline out declarations. That makes the rename much larger, and I'm not sure inline out variables fit the C# version this project targets. A generic name matches how the variable is really used, one scratch slot refilled by each TryGetValue. So this is a pure rename, with no restructuring.

The output-port loop has the same problem. It formats HttpAPI.Param_OutputName with each index, checks parameters.ContainsKey, and adds a Port with PortDirection.Output. The key it builds is stored in anInput, probably copied from the input loop. I'll rename it to anOutput, so the loop body matches its direction.

Nothing about behaviour should move. Every return-false path stays the same:
- a missing brand, a brand other than "AXIS", a missing serial number, or a missing source count still returns false;
- the Int32.Parse fallbacks in the catch blocks are untouched;
- the resolution and rotation lists are still cleared before they are rebuilt;
- the cultures passed to ToUpper and ToLower do not change.

Related names in the network code need the same care. There, a sum of frame samples is called a speed even though it averages byte sizes, and a doc comment names a TimerEventHandler signature where the callback actually matches TimerCallback. I'll fix those in the same sweep. Before I'm done I should search for any remaining aBrand or misnamed locals elsewhere, but they are all locals, so no caller depends on the names.

Because this is only a rename, the existing tests for Update should pass without edits. If coverage is thin, a useful test would feed a parameter dictionary to Update and check four things. First, a brand other than "AXIS" returns false. Second, the serial number is stored upper-cased. Third, an unparseable input count is stored as 0. Fourth, the resolution options match the comma-split list. For the port listing, a test with output-name keys should produce ports with the Output direction and the right names. Together these show the renamed variables still carry the right values.